When a user opens a table-of-contents paragraph style and changes only the font size, the indent, space before and space after can still shift if they are not whole points. Settings the user did not touch should come back exactly as they were.

The style editor turns twips into points with ToPoints, which does integer division of twips by TwipsPerPoint, so any fraction of a point is dropped. The indent and spacing boxes also have no decimal places. On OK, each box value is cast to int and then multiplied back. A stored indent such as 143 twips therefore comes back as a whole number of points times TwipsPerPoint, and the user's extra twips are lost even though he never touched the field.

I could write back only the fields the user edited, but the dialog assigns every field in one pass, and the real fault is the lossy conversion. So I will divide as decimal, give the three boxes two decimal places, and multiply before casting. TwipsPerPoint is probably 20, which makes one twip 0.05 pt, so two places should be enough for an exact round trip. The maximum of 720 does not change. The TOC editor test should set EntryStyle.Indent to 143, go through Edit Style to change the size to 12, and then check that the size is 12 and the indent is still 143.